Clicking the "?" help button on the palace's salary (FengLu) page opens only the black backing of the instruction panel, and no help content appears. The salary page's help should show its help picture (GD_FL), the way the mail's "?" shows its text from the instruction table. Players need to see what the salary page's help explains.

Today the test EachScreensHelpButtonShowsItsHelp replies to Palace.getPalacePage and clicks GD_FL on the FengLu_UI. It then only checks that UI Root/Ground/instruction/black comes up as [black], so it accepts an instruction panel with nothing on it. The mail case goes further: it checks that _instruction/des holds the instruction table's text. The salary page's help is different. It is probably a picture keyed by the clicked button's name, not a text row. So the fix has to make the Ground instruction panel put the GD_FL texture into _instruction/tex, and the assertion should pin that down as "tex: <GD_FL>" instead of the black backing. Checking the black again would keep passing even with the bug.

Other changes come with it. The login scripts in HostRun.SignIn and LoginTests.QuickGame probably need a longer wait after the update confirm, going from 2 to 3, which suggests the loading now takes longer. PlayerSignsInBehindTheLoadingCover matches on "wait 3\n" to insert its BigLoading check. Once SignIn has two such waits, that match must be anchored to the wait after "confirm" so the check lands in the right place.